The protocol engine crashes when an operation has no Next command. Two cases trigger it. One is an operation that advances with NEXT but offers no Goto, inside a step that has a goto target. The other is an operation whose Next command is absent altogether. The run view models also dereference the Next command without checking it. The engine should handle both cases cleanly. Next should proceed to the normal next step, and a failed operation with no Next command should abort the run instead of throwing.

The engine's user-advance block tests `operation.NextCommand.Value` for every NEXT operation. It then enables `operation.GotoCommand` whenever `step.StepOnGoto` is non-blank and the Next command is disabled, and disables it again afterwards. Neither command is null-checked. So a step with a goto target whose operation offers no Goto throws a null reference. The same happens to an operation with a null NextCommand. In the UI view models, GotoCommand is already read with `?.` and `?? false`, and the existing comment says a missing Goto means the button is disabled. NextCommand, however, is read directly in the abort path, the normal button refresh, the OnInstrument check and the continue-request guard.

I'll follow the convention the Goto comment already sets. The engine's block is entered only when NextCommand exists, and the Goto toggles are guarded with `operation.GotoCommand != null`. In the view models, each of those NextCommand reads becomes `?.` with a false fallback, and the comment is widened to cover Next as well. Synthesising default commands would hide the real shape of the operation, so I won't do that.

Two tests should pin this down. In the first, a NEXT operation has its GotoCommand nulled inside a step whose StepOnGoto points elsewhere. Pressing Next must complete the run through the normal step, so only "ask" and "normal-1" run. In the second, a handler that fails, with NextCommand set to null, must end the run "aborted" with protocol state ABORTED. That case probably reaches the abort path without touching the Next command, and the test confirms it.